The test helpers that every game test leans on (starting a stage, stepping frames, running until a condition holds, sending a harness command) are named in PascalCase: StartStage, Frames, RunUntil, Run. Everything else the tests define is lowerCamel: test methods, and helpers like captured, popupShown, isShown, text, openCharSelect and craft. One stage test method is also capitalised. The mix makes tests harder to read and write, because authors have to remember which style each helper uses. The core helpers should be called startStage, frames, runUntil and run, and every test should follow that one convention.

The engine tests call four helpers in PascalCase. StartStage(1, 1) boots a stage. Frames(n) advances the game. RunUntil(predicate, limit) steps until a condition holds or the limit runs out. Run("...") sends a textual command to the harness, such as "press btnPause". The helpers the test files write themselves are all lowerCamel, for example captured, popupShown, isShown, quitToTitle and achievements. The [Fact] methods are lowerCamel too, with one exception in the stage tests, LaunchScrollsTheCraftSteersInsideTheScreenFiresAndSpendsSpecials. So within a single test body the reader keeps switching styles, and it is not obvious which names are local helpers and which come from the base class.

The four PascalCase names probably live on the shared GameTest base class, since every test class inherits from it and calls them unqualified. That class needs a look, and its definitions need renaming to startStage, frames, runUntil and run. C# is case-sensitive, so renaming the definitions without touching callers would break the build. Every call site in the engine, menu, store and stage tests has to change in the same step, along with any other test files that use them.

I could keep the old names as thin forwarding aliases next to the new ones and migrate callers gradually. I don't want that. Two spellings of the same helper would coexist indefinitely, and new tests would copy whichever one they happened to see. The test suite is the only consumer, so a single mechanical rename across it is cheap and leaves one convention. For the same reason I'll lowercase the odd stage test method name, so test names match each other as well.

The edge cases are about what must not change. The strings passed to run are commands the harness parses: "press btnQuit", "run 60", "stick 1 0", "hold special". Some of them contain the word "run", but they are data, not identifiers, and have to stay exactly as they are. A blind find-and-replace on "Run" could also hit things it shouldn't. That includes Unity and game APIs, which are PascalCase by their own convention and must stay untouched: GetComponent, GameObject.Find, Object.Instantiate, Player.GetMyPlayer, Common.FrameCount, Common.PlaySound, Common.PlayForcedSound. I'll rename by symbol rather than by text where I can, and check that no game-side type exposes a member with one of the old names that the tests still need.

Behaviour must not move at all. The arguments are identical, and the frame counts and limits are unchanged: the runUntil calls keep their limits of 10, 3 and 600, and the frames calls keep their counts. Assertions stay as they are, such as the shot's per-frame step of 1.5 plus the scroll velocity, and the mine snapping to (10, 5, 0). The pause, resume and quit sequence and the shop and achievement flows should also run exactly as before.

No new test is needed, because this is a pure rename. The check is that the whole test project compiles with no remaining reference to StartStage, Frames, RunUntil or Run as identifiers. The existing facts should pass unchanged under the new names, including the lowercased stage test. xUnit discovers tests by attribute rather than by name, so renaming that method does not affect whether it is found and run.